The panel address the app starts with is hardcoded, so anyone testing against a staging or self-hosted panel must type the address on the sign-in screen every time they begin fresh. I want a RADIOENCODER_PANEL_URL environment variable that, when set, replaces the built-in address wherever that address is used. An address already saved by a past sign-in must still take priority.

Right now the built-in panel address is written out in three places in Session. It is the initial value of the baseUrl field. It is the fallback in the load path when SecureStore has no "base_url". And it is the fallback in sign-in when the given override, or BaseUrl, is blank after Trim. Because the literal is repeated, any change has to touch all three. I want one private static DefaultBaseUrl that all three use. I am making it a property read on each access rather than a const or a readonly field. That way the environment variable is checked at the moment the default is needed, and a test can set it before building a Session without depending on static initialisation order.

An empty RADIOENCODER_PANEL_URL must count as unset, so I only take the value when its length is above zero. A value made only of whitespace is not empty, so it would be used exactly as given. Sign-in trims its own input, but it does not trim this default, so I should decide whether that case needs handling. The saved "base_url" still beats the variable in the load path, so existing users are unaffected. Tests should cover four cases. With the variable set and nothing stored, BaseUrl uses it. A stored address takes priority over the variable. An empty variable gives the built-in address. A blank override at sign-in creates the PanelApi against the variable's address.